There is no test today that checks the renderer's behaviour when the view is resized. We need a regression test confirming that after a resize and a frame draw, the reported view size, the back buffer and the depth buffer all take the new dimensions. Otherwise a mismatch between render target and depth buffer could slip through unnoticed.

The existing test in this class builds a TestRenderer through TestRenderer.Create, calls DrawFrame, checks the recorded call order, and disposes the renderer in a finally block. Nothing covers ResizeView. Resizing is easy to break. If the swap chain's back buffer is recreated but the depth stencil texture is not, or the reverse, the two no longer share dimensions. Direct3D then tends to fail when it binds them together.

I'll add a second fact with the same create/try/finally-dispose shape. It resizes to 1024 by 512 and then draws a frame, so any resize work that is deferred to the next frame has run. It then asserts ViewSize and reads the underlying resources from RenderView and DepthStencilView. It casts each to Texture2D, which needs the SharpDX.Direct3D11 using, and checks Width and Height from each Description. Using unequal width and height catches swapped dimensions. I'm assuming ResizeView, ViewSize, RenderView and DepthStencilView are exposed on the test renderer. That still needs checking against its base class.